The vehicle list page has two problems. Sort state is shared across every user and session, so one person's column clicks change how another person's grid sorts. Filtering by vehicle type does a contains match, so choosing type 3 also returns types 13 and 30. Each user should have their own sort state, and the type filter should match exactly.

Right now LastSortColumn and LastSortDirection are static fields on the page class. In ASP.NET that means one copy for the whole app domain, shared across every request and user. Concurrent users overwrite each other's sort column and direction, and the toggle logic probably reverses the wrong direction. I'm turning them into instance properties backed by ViewState. That ties the state to the page instance, so it round-trips with the user's own postbacks. Session would work too, but it would leak between browser tabs. A ViewState read returns null on first load, so the sort handler probably needs a check that treats null as "no previous sort".

The type filter appends "V.Type Like ?" and binds "%" + stemp + "%". For a numeric ID that is a substring match. I'm binding stemp with no wildcards, so the Like behaves as equality. I'm keeping the Like clause and parameter order unchanged so the positional OLE DB binding stays aligned. I also need to correct the comment that explains the wildcards. Tests should check that type 3 excludes 13 and 30, and that two sessions sorting differently don't affect each other.